When a DOE analysis is run with PLS and the user answers "Yes" to "View Plots?", the viewer's overview, with its titled bar plots, can fail while drawing. The error surfaces only on the UI thread, so the test still passes. The overview should draw without any error, and the test should catch it when it does not.

The DOE test picks PLS, answers "Yes" to "View Plots?", runs the DOE plugin, and then only checks that the last result's "viewer" metadata is "doeplsviewer". Paint and layout errors in WinForms go to Application.ThreadException, not to the test's call stack, so an overview whose bar plots throw while drawing their titles passes unnoticed. I am fixing the drawing elsewhere. Here I want the test to pin down that the overview draws cleanly.

I subscribe a handler that collects exceptions into a list before answering and running the plugin. After the run I pump messages with Application.DoEvents so pending paints happen, then unsubscribe, and Assert.Empty on the list. I unsubscribe before asserting so a failure does not leave the handler attached for other tests. I chose this over wrapping the call in try/catch because the failure happens during painting, outside the plugin call. The existing metadata check stays as it is.